Loading a property whose AP_PAF_CurrencyPeriod column is NULL fails. The column is declared nullable in the mapping, but the entity exposes the pet additional fee currency period as a plain enum, so a row with no period set cannot be materialized. Such rows exist, and listings built on those properties must still load. When no period is stored, the entity should report that none is set.

Right now the property entity keeps _AnimalPolicyPetAdditionalFeeCurrencyPeriod as a plain CurrencyPeriod. The public AnimalPolicyPetAdditionalFeeCurrencyPeriod is mapped to AP_PAF_CurrencyPeriod with DbType Int and CanBeNull = true. A non-nullable enum cannot hold a NULL from the database, so LINQ to SQL probably throws while materializing the row. I could coerce NULL to some default period, but that would make "no period" look like a real period, and the neighbouring _AnimalPolicyPetAdditionalFee is already System.Nullable<decimal>. So I make the field, the property and the OnAnimalPolicyPetAdditionalFeeCurrencyPeriodChanging partial hook all System.Nullable<CurrencyPeriod>. I also note on the doc comment that null means no period is set. The same fix is going into ContactActivity.Status, which is already CanBeNull.

AddActionLog takes the old and new values, so the change log should now handle null on either side. That needs a look. Callers that read this property as a bare enum will no longer compile or will need .Value or a null check. I have to find them across the project, including any UI or serialization code that switches on the period. For the test, I want the listing round-trip test to set AP_PAF_CurrencyPeriod to NULL directly in SQL for the listing's property. Then Listing.GetByListingId has to load without throwing. Ideally the test also asserts that the period comes back null.